Two controllers each carry their own copy of the trick that finds which local address the machine uses to reach a peer: a throwaway UDP socket connected to the peer. The TMS controller does it inline, the LRRP controller in a private helper. Keep one shared implementation so both behave the same and fixes land in one place.

Today, in the TMS connect path, when the local radio has a LocalIPAddress, the code opens an InterNetwork UDP socket, connects it to that address on SettingsController.Instance.TmsPort, and reads the LocalEndPoint address. The LRRP controller has an almost identical private LocalAddressToward, with the port fixed to LrrpPort. The only real difference is the port. So the shared helper takes the peer and the port. It goes in Pritatro's Util, which already holds other IP helpers. Each caller passes its own port, TmsPort here and LrrpPort in the LRRP controller.

Behaviour should not change. A UDP connect sends no packets, and the socket is still IPv4-only, so an IPv6 peer fails the same way it does now. After this, the file no longer needs its System.Net.Sockets import. The LRRP controller drops its private copy and imports Pritatro. A useful test: a call toward a loopback peer should return a loopback local address.